The Update methods of the vehicle and joystick scripts test their boolean state against a local variable that is always set to true: bb in forward, c in e, ongame in joyalpha. Checks like gameOn == bb or ground.grounded == c read as though something is being compared, so a reader has to look back to find out that the local is constant. I want these checks to read as plain boolean tests, with gameplay unchanged, so the input and physics logic is easier to follow and edit.

In forward.Update, a local bool bb is set to true at the top. It is then compared against gameOn, volcont, moveoon, roar and ground.grounded. Because bb never changes, each x == bb is the same as x. The scripts e and joyalpha follow the same pattern with c and ongame. The comparisons add nothing, and they make the code look as if the expected value could vary. The same conditions are also written directly elsewhere, such as !volcont and !(vol1 <= 0.1f), so the style is inconsistent within one method.

One option is to promote the locals to named fields or constants. That keeps the pointless comparison and invites someone to change the value, which would quietly invert every check. Testing the flags directly is simpler and is the idiomatic C# form. So I'll drop each local and turn every == bb or == c into the bare flag, in forward, e and joyalpha. For bool operands, x == true and x always give the same result. The velocity thresholds, the 0.02 volume steps and the order of the checks stay as they are.

Every use of each local needs to go, or the build will break. I still need to search the other changed scripts for the same idiom. Behaviour tests should confirm it is unchanged. Volume should still rise toward 0.5 while volcont is set and fall back to about 0.1 without it. Drive input should still be ignored until moveoon is true. The joystick alpha should still follow forward.gameOn. Ground-dependent forces should apply only when ground.grounded is true.